The preference store for VPN protection uses a bare constant named `Key` for the protection-desired setting, next to a separate `LocationKey`. The name does not say which setting it holds. It should name that setting plainly, so the two keys can't be confused and later edits stay clear. The stored key string must stay the same.

Right now `LocalSettingsVpnProtectionPreferenceStore` implements both `IVpnProtectionPreferenceStore` and `IVpnLocationPreferenceStore`. It keeps two constants: `Key`, holding "vpn.protection_desired.v1", and `LocationKey`, holding "vpn.location_code.v1". `ReadDesiredAsync` and `WriteDesiredAsync` pass `Key` to `_settings.ReadBoolean` and `WriteBoolean`. The generic name would make sense if the store had one setting. With a location key beside it, it's ambiguous. This matches the broader cleanup underway, where a vague local like `route` becomes `settingsKey`, and literal pipe names and version numbers move to `TunnelIpcProtocol`.

I'm renaming the constant to `ProtectionDesiredKey` and updating both uses. The string value must not change, because existing users have the preference stored under "vpn.protection_desired.v1". A different string would silently reset their choice to the `ReadBoolean` default. The constant is private, so no other code can depend on it. A test should write the desired flag and read it back, and confirm it lands under the same key string as before.